Values serialized with SerializeToBase64 and read back with DeserializeFromBase64 lose any non-ASCII characters: accented letters and other Unicode text come back as '?'. Data containing such text should round-trip intact, and existing ASCII-only payloads must keep producing the same encoded output.

Right now SerializeToBase64 produces JSON with JsonConvert using GetSettings(), then turns that string into bytes with Encoding.ASCII before Base64-encoding it. DeserializeFromBase64 reverses this with Encoding.ASCII.GetString. ASCII replaces every character above 127 with '?', so the damage happens at encode time and cannot be undone on decode. The existing comment even admits the text does not round-trip. The fix is to use Encoding.UTF8 on both sides. For code points 0–127, UTF-8 produces exactly the same bytes as ASCII, so any existing ASCII-only Base64 string stays byte-identical and still decodes. Encoding.UTF8.GetBytes does not emit a BOM, so no prefix sneaks in. I'll also update the comment to match the new behaviour.

Both methods have to change together, since their contract is to be paired. Any other code that decodes these strings with ASCII probably needs checking too. A test should round-trip an object holding non-ASCII text, such as accented letters or emoji, and check it comes back equal. A second test should confirm that an ASCII-only value encodes to the same Base64 it did before.